When old Foton data is imported, the client import makes its own decrypted temporary copy of uniwersalData.db5. The copy and connection that were opened earlier are never closed, and their temp file is never deleted. This leaves open database handles and orphaned temp files behind. Releasing the earlier copy before the new one is made would fix this.

In the client import path, the code builds `bk` from `filePath` and then assigns a fresh `Path.GetTempFileName()` to `tmpFile`. It copies `bk` over it, unpasswords it and replaces `importData`. The copy and connection that `ImportFromUniwersalDB` set up are simply overwritten. The old `ImportData` stays undisposed, which probably keeps its file locked, and the old temp file stays on disk because nothing refers to it any more. I want to dispose `importData` when it is non-null and delete `tmpFile` when `File.Exists` reports it, before reassigning either field. Doing this in place is simpler than restructuring the caller so it never opens the first copy.

The null check matters because the method may run without a prior connection. Disposing has to come before deleting, since an open SQLite file likely can't be removed. The test should seed `tmpFile` and `importData` with a first copy, run `ImportujDaneOKlientach`, and assert that the first copy no longer exists.